When a player profile is active, the game still shows the legacy stored player name and uses the old player id stored in PlayerPrefs. The displayed name and the save-file id should both come from the active profile. This keeps each profile's merged legacy save data under its own slot.

Right now CurrentPlayerData.GetPlayerName returns the uppercased local playerName field. GetCurrentPlayerId reads PLAYERPREFS_CURRENTPLAYERID from PlayerPrefs when that key exists. Neither method knows about PlayerProfile. Once profiles are in use, the name shown and the id used to find save files can therefore drift away from the selected profile. The legacy files are merged into the profile's save slot, so the id has to point at that slot.

I'll check PlayerProfile.Instance first and fall back to the existing behaviour when it is null. That keeps scenes without a profile object working. I could instead copy the profile values into playerName and the PlayerPrefs key, but that means keeping two stores in sync. Reading straight from the profile avoids that. The id is "p" plus GetPlayerId, which probably matches how the profile slot files are named; that still needs a look. The profile name is uppercased as well, to keep the display consistent. Tests should cover both branches: with a profile, the name is uppercased and the id is prefixed; without one, the legacy name and the stored id come back.